When filling the remittance pay order form fails partway, for example because a drawing call throws, the opened PDF template document is never closed and its resources stay held. Generation should release the document on every path, whether it succeeds or throws.

Generate opens the template with PdfReader.Open in Modify mode and then draws the fields onto the first page through gfx. The comment before gfx.Dispose itself admits that if any call above throws, the document is not closed. So an exception from a font, a DrawString call or the save leaves the PdfDocument undisposed and the template possibly held open. I could wrap the whole body in try/finally. The code already relies on explicit disposal for gfx, though, and a using declaration on the document is the smallest fix. It disposes at the end of Generate on both normal return and exception, and nothing after the save needs the document.

I drop the now-wrong note from the gfx comment and explain the disposal where the document is opened. gfx is still disposed explicitly before saving, and that stays. A test should make a fill step throw and check that the template file can be opened or deleted afterward. It should also confirm the normal path still writes to outputPath and leaves the template unchanged.